The code that clones a try/catch block into another script no longer builds: copying the try flow and each catch flow is not accepted as a RelationModel anymore. Cloning try/catch blocks needs to keep working so designers can copy these blocks between scripts.

When a try/catch model is cloned, the code copies the original TryFlow and each catch flow with Copy(). It then points each copy at the target script and rewires FromID and ToID to the cloned try/catch and catch models, because a copy keeps the original IDs. Both copies are assigned straight to RelationModel variables. Copy() probably now returns a more general type, likely as part of the wider copy work, so those assignments no longer compile.

The smallest fix is an explicit cast to RelationModel at both call sites. I prefer a hard cast to `as`. If Copy ever returns something that is not a relation, the clone should fail right away. With `as`, a null would only surface later when Script or the IDs are set. A typed overload on RelationModel would also work, but it would change shared model code just to suit this one caller. The rewiring logic stays the same. Any other callers that expect a RelationModel back from Copy() still need a look. A test should clone a try/catch with several catches. It should check that each cloned flow is a separate RelationModel in the target script, and that its FromID and ToID point at the clones and not at the original models.